Our business-layer data classes still call the old ISCD-prefixed data-access helper and read the ISCD-prefixed custom select/where/order-by properties. The shared helper and those custom-clause properties are moving to the VALNOLIA prefix, so the user-defaults class and its siblings need to follow, or the project won't build and the naming stays mixed. The goal is that every load, insert, update, delete, buffered open, dataset fetch and new-primary-key lookup uses the VALNOLIA-named helper and custom clauses, with the generated SQL and runtime behaviour unchanged.

Right now the user-defaults class sends all its database work through ISCDUtility. The primary-key load and GetDataSet call getDataSet. Open(bool isUseBuffer) picks getDataSetBuffer or getDataSet depending on the flag. Insert, UpdateByPK, DeleteByPK and Delete(bool isZeroRowsOK) call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with Connection and one with a SqlTransaction, and then add one to MAX(iUserDefault_id). The SQL builders also read ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom when the matching custom filter is selected.

The need is a naming one. The helper class and the custom-clause properties are moving to the VALNOLIA prefix, probably in the base class and the utility file, and I still need to confirm those definitions. Once they move, every ISCD reference here is a dangling identifier. So the job is to point each call site and each property read at its VALNOLIA counterpart. The method names (getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar) and their argument shapes stay exactly as they are.

The code allows a softer option: keep a thin ISCDUtility that forwards to the new class, or alias it with a using directive, and leave these files alone. I don't want that. It keeps two names for one thing, and the old prefix would quietly persist in generated-style classes that people copy from. A direct rename in each class is mechanical and easy to review.

I'm deliberately leaving the enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Callers across the project set these filters, so renaming them would spread well past the business layer. Only the properties they dispatch to change. The mismatch between the enum name and the property name is a bit odd, but it is contained, and it can be a separate step.

Behaviour must not move at all. The table name jalrabexUserDefault, the " WHERE iUserDefault_id = " clause, the sCompanyCode/sUserId index filter and the " ORDER BY sCompanyCode" text all stay the same. The custom WHERE still prepends a single space, and the custom ORDER BY still prepends " ORDER BY ". The transaction overload of GetNewPrimaryKey must keep passing tr rather than Connection, so the scalar query stays inside the caller's transaction. The same edit applies to the sibling classes for jalrabexUser, jalrabexCode and the cheque table, which follow the same pattern. After that I'll search the whole solution for any leftover ISCDUtility or ISCD*Custom property references, since other files beyond these likely need the same treatment.

A test should mainly confirm that the build succeeds and that the output is identical. For a known row, loading by primary key should set iDataTableIndex to 0 when exactly one row comes back. Open(true) and Open(false) should both fill m_TotalRows. GetNewPrimaryKey should return MAX plus one on both the connection path and the transaction path. Setting each custom filter with a known string should produce the same SELECT, WHERE and ORDER BY fragments as before. Insert, update and delete should still affect the expected rows.